The two date-range branches in ODS_PerExcuse_DataReader compute their start and end dates in a confusing way. A variable called iNow holds the start of the school year, not the current time. It is first given a throwaway default value and only then assigned. The integer date results are also passed through a redundant conversion. Readers can misread which date is which, so I want both branches tidied so the intent is obvious. The generated SQL and the date range it covers must not change.

In both else branches the code declares `DateTime iNow = new DateTime()` and then overwrites it with `cdBiz.Get_SchoolYear()`. So the variable named "now" actually holds the school-year start date. That date becomes sBeginDate, and sEndDate comes from `System.DateTime.Now`. Both values go through `Convert.ToInt32(cdBiz.Date_2_Int(...))`. The comment says the result is an int in yyyyMMdd form, so the wrapper probably does nothing. The misleading name sits right next to a real use of `DateTime.Now`, which is the main risk of confusion.

I'll declare the variable where it is assigned, rename it iSchoolYear to match the comment above it, and assign `Date_2_Int` straight to the int locals. Before I drop `Convert.ToInt32`, I still need to check that `Date_2_Int` really returns int. If it returned a string or a long, the direct assignment would fail to compile or need a cast, and then the conversion would have to stay.

The same block appears twice, near lines 81 and 184, and the two copies differ only in the surrounding SQL: casing (ExcuseClsID vs ExcuseClsId) and spacing around `+=`. I'll change both the same way and leave the SQL strings alone. Behaviour should be identical. A check should confirm that, for a fixed school-year start and a fixed current date, sBeginDate and sEndDate produce the same yyyyMMdd integers as before. The check should also confirm that the query built in each branch is unchanged.